The objects tree in the device rights editor does not show the device's actions. It should list those actions so that rights can be viewed and assigned per action against users and groups. Without them, administrators cannot manage action-level permissions on an online device.

Today the editor keeps an ObjectsTreeTableModel in _objectsModel. During reload it builds that model from _objectsView and _rightsMgmt and hands it to _objectsView.Model. The RightsTreeTableModel reads from the same _objectsView, so what the rights grid shows depends on which model fills that view. The current model presents objects, not the actions the rights management works with. I am switching the field type and the construction to an ActionsTreeTableModel with the same constructor arguments, so the wiring stays as it is: same view, same rights model, same PermissionsChangedEvent hookup.

I am not reworking the old objects model in place, because the actions view needs its own node structure. The other model file also gains a Clear() that only calls ClearRootNodes when the sentinel has children, which covers the empty-model case. Any other references to ObjectsTreeTableModel in the editor still need a look. A test should confirm that after reload the tree holds the device's actions and that the rights grid lines up with them. It should also cover the case where _rightsMgmt is null, meaning the device has no rights management.